The option menu still shows Japanese text. The section heading reads "バトル設定" and the Auto ESP toggle button reads "オートESP". English-speaking players cannot read these labels. They should read in English, in line with the other English UI strings being added elsewhere in the game.

In the OptionMenu namespace, the code builds the battle settings section by cloning template objects and setting their text directly. One content object gets its UILabel text set to a Japanese heading. Later, the Label_BtnTitle child of the instantiated button gets the Japanese "Auto ESP" caption. Both strings are hard-coded literals, so the Japanese shows regardless of player.

Other parts of the codebase are being switched in the same plain way. commentLabelString in the compose layout becomes "Build up" and "Not enough funds", and a test asserts on the English text. So the fix here is to replace the literals with "Battle settings" and "Auto ESP" rather than add a localisation lookup layer, which nothing else seems to use yet. The UnderLine positioning and the button placement stay as they are. Label width is worth checking, since the English strings are longer and may overflow. Any test reading these labels should assert the new English text.